After a media item's preparation fails and is later retried, a warning with a creation date from the new preparation does not replace the old "Error: " text. Changing the selection can also leave the text colour wrong. The media info display should always show the current state.

Right now, when a warning arrives, the new yellow state and its text are applied only when MediaInfoBackground is not already Brushes.Yellow. An earlier failed preparation seems to leave the background yellow too, with MediaInfoText starting "Error: ". So a later warning with its creation date is skipped and the stale error stays. I'll let the warning override when the text starts with "Error: " as well, because that error no longer holds. The selection handler has a similar issue. It decides whether to recolour the foreground by checking MediaInfoWarnings == null, but the warnings field probably doesn't track the displayed state reliably. I'll key it on the yellow background instead, since the background is what actually marks a warning or error. Matching on the "Error: " prefix depends on the error path using that exact prefix, and that still needs a look.

A test should run a failed preparation and then a successful one with a warning. It should check that the text shows the warning with the date and no longer starts with "Error: ". Toggling IsMultiSelected should then leave the foreground Black while the background is yellow, and switch it between Silver and Gray otherwise.